The selection handlers and the custom-property loader in this task pane class are very hard to maintain. Fields, controls and helper methods carry unclear names such as lI96RX0mnM, BuD6vlkrcZ, WM9rPsObEj and PaintUOM. Two property reads also index the document and the model extension directly, without naming the property they go through. I want readable, descriptive names here, matching the names the sibling files of the same class are moving to, and explicit property access, so the code can be reviewed and extended. What the pane does on selection changes and on reload must stay exactly the same.

Today AssemblySelection and DrawingSelection store the active document in lI96RX0mnM, the selection manager in ydH6UkqSMI, and the picked component's model in BuD6vlkrcZ. They then call PaintUOM and LoadProps, and AssemblySelection fills eight text boxes and labels with unclear names from CustomPropsNames keys. ReloadCustom2 fills WM9rPsObEj through K3Y6s8Joro and GridTextComboBoxColumn. GetActiveDoc prefers BuD6vlkrcZ over lI96RX0mnM. None of these names says what it holds, so a reader has to trace every assignment to learn that one field is "the document last picked" and another is "the top-level active document". The sibling partial files are being moved to activeDoc, dataGridViewCustom, defaultCheck1, uAddin and StringResources. This file has to follow, or the class stops compiling.

The job is mostly a mechanical rename, and I'll make each name follow the role the code already gives it. BuD6vlkrcZ becomes lastDoc, ydH6UkqSMI becomes selectMgr, Frk6Q8hEbh becomes ConfigMgr, k506xcMSJL becomes bSkipSummaryEvent, and V3u6J8sQqR becomes defaultCheck5. The text boxes and labels take the control names that the designer side uses, such as Text_TitleValue and lbl_CreateDateValue. Some of these control names don't describe what gets written into them: the Project value lands in Text_AuthorValue, for example. I keep the pairing exactly as it is now, because changing which key goes to which box would change visible behaviour. The same applies to the method renames. PaintUOM becomes SetConfigListData, LoadProps becomes SetCutlistListData, GetFriendlyName becomes GetDocumentTitle, and GridTextComboBoxColumn becomes AddComboColumnItem. Their definitions and any other callers elsewhere in the class need the same renames, and I still need to check those files for leftover calls.

Two spots are more than a rename. The summary fields are read as BuD6vlkrcZ[key] on a dynamic COM document, and the custom property manager as tmpEXT[""]. Both rely on the indexer reaching a default member, which is fragile through dynamic dispatch. I'll write the accessor out as lastDoc.SummaryInfo[key] and tmpEXT.CustomPropertyManager[""], so the property being read is named at the call site. These are probably the members the bare indexers resolve to today, and I need to confirm that while testing. I'll also read the IsLicensed property from uAddin, the same object the other files now use for regKey. Apart from that, I'm not touching the row cap or its condition.

I considered renaming some names further to fit what they actually hold, for instance giving the text boxes names that match their keys, or a better name than defaultCheck5. But those names are shared with the designer and the other partial files, so renaming them here alone would break the build. I'll keep to the shared vocabulary and leave any semantic renaming for later.

Several details have to survive the rename exactly. The early return on selection type 47 runs after activeDoc and selectMgr are set but before any other field is touched. For a suppressed component, SetConfigListData is still called but the text fields are not. bSkipSummaryEvent stays raised only while the fields are filled. The caret still goes to the end of the revision text. The drawing loop still breaks on the first component, edge, face or vertex. And defaultCheck5 is still cleared whether or not the pane was reset.

For tests, I want selection in an assembly with an unsuppressed component to fill the same eight fields from the same keys as before. A suppressed component should leave them untouched, and an empty selection should fall back to DocOpen. In a drawing, picking geometry and then clearing the selection should not reset the pane once, but should reset it on the next empty selection. ReloadCustom2 should show the evaluated property values and the property count label, and the custom grid's add-row setting should still depend on whether the loop stopped early.